After the boss dies and the hero triggers the liquid fart, the alert music should take over and keep playing. Today the countdown music logic can fire again and restart or replace it. The alert should start once and then play uninterrupted.

In cam_music_boss, the countdown branch runs whenever isTimer is false, the boss is dead, the hero is alive, the second talk has ended and the escape timer has not ended. Nothing in that condition knows about the liquid fart. After the fart switches the clip to "alert", the countdown check can probably still pass on later frames. It then stops the Alert and Peace coroutines and swaps the music back, so the alert keeps restarting or gets replaced. The direct fix is to add liquid_after_boss.farted == false to that same condition, next to Timer_For_EXP.endOfTimer. This follows the way the branch already guards against other end states, and it avoids threading a separate flag through the coroutines.

For the test, I drive the real sequence: reach the after-boss state, talk past the boss, touch the liquid's collider, tap Fire and let a couple of frames pass. Then I assert that the clip is "alert" and clear the played log. After Host.Run(0.5f), the test checks three things: nothing new was played, the clip is still "alert", and the audio source is still playing. That pins down both "starts once" and "keeps playing".